The usage comments at the top of the AdMob_Manager script have typos: they misspell LoadInterstitial and tell people to attach the script under a mangled name, "AdAdmob_ManagerHandler", plus a grammar slip. Anyone copying those instructions gets confused, so the header should match the real names.

The header comment explains how to use the class. It tells callers to invoke AdMob_Manager.LoadInterstital(), but the later notes name the method LoadInterstitial. A developer who copies the comment literally would probably get a compile error. The setup note also says to attach the script "as AdAdmob_ManagerHandler", which is an unclear name that matches nothing else the comment mentions. It also says "a empty game object".

I am fixing only the comment text: LoadInterstitial spelled correctly, AdMob_Manager as the component name, and "an empty game object". I will leave the actual method names alone. The header already treats LoadInterstitial and AdMob_Manager as the real API, so the comment is what's wrong, and renaming code would ripple into callers. This is comment-only, so nothing needs testing beyond confirming the file still compiles. I may still glance at the method declarations to confirm that LoadInterstitial is the real spelling.